Some files in the App namespaces no longer compile, or risk binding to the wrong type, because the unqualified name `Charting.Localization2` can resolve to a different `Charting` namespace or type nearer in scope. Localization calls should always reach the intended top-level `Charting.Localization2`. Window titles and message-mode text must keep translating correctly.

In this screen, three spots call `Charting.Localization2` without qualification: the form title is set through `Translate(title)`, `TranslateIn(..., "en")` is compared with "#hidden#" to skip hidden rows, and the title is translated again in message mode. C# resolves `Charting` starting from the enclosing namespace `App.ConnectionSetup` and working outward. So if some `Charting` namespace or type exists in `App.ConnectionSetup` or `App`, or is added later, the lookup binds there and not to the root namespace. That is probably why these calls are breaking now.

Adding a using alias or renaming the nearer symbol would also fix it, but that changes other files or public names. The `global::` prefix pins each call to the root `Charting` namespace with no side effects. I apply it at every call site, including the copyright screen, the portfolio groups panel, the gainers/losers panel and other files. A build check is the main test, together with confirming that translated titles and the hidden-row filtering still behave as before.